Recording a build error or warning against some tools crashes the output utility with a KeyNotFoundException. The per-tool error and warning counters are only set up for five tools: ProjectCenter, DataView, FlowView, ScreenWorksG and DataLog. Any other tool, such as ScreenView, Unknown or one added later, has no counter. Every tool should be counted and none should throw, so that build messages from any editor reach the output.

The static constructor fills ErrorsByTool and WarningsByTool with five hard-coded ToolType keys. The comment on those dictionaries says it outright: incrementing the entry for any other tool throws KeyNotFoundException. The other code now in play makes this likely. ValidateError sets ToolType.Unknown by default and can also give ToolType.ScreenView, and neither of those is seeded. The root cause is that the seed list is written out by hand and drifts away from the enum.

I could add the missing names to the hard-coded list. That would break again the next time a tool value is added. Another option is TryGetValue at every place that increments a counter, but there are probably several such sites, and the comment already promises that keys are present. The cleaner fix is to loop over Enum.GetValues(typeof(ToolType)) and set each counter to 0. I assign with the indexer rather than Add, because if two enum names share a value, Add would throw on the duplicate key during type initialisation. ClearOutput is said never to remove keys, so seeding once is still enough. I will update the summary comment so it says every tool is seeded. A test should increment the counters for Unknown, ScreenView and every other ToolType value, and check that none throws and each reads back correctly.